The test of rejected licence serials needs a smaller, clearer set of examples. The current list is long and hard to read. It should be trimmed to a few distinct bad serials, each still refused, while the wider test suite grows around grid and demo-limit behaviour.

Right now CheckLicenseValue_RefusesBadSerials is a theory that feeds a long list of serials into New MelneTor.ClassLicense20().CheckLicenseValue and asserts False for each. Many of those inputs differ from one another only slightly, so the list is hard to read and it is unclear what each case adds. I want a short list where each entry is clearly a different kind of bad serial, built on one shared, plainly fake value. I am not going to explain or probe the check itself. The test only needs to pin down that every listed input is refused.

The assertion and the method signature stay as they are. Only the data changes. Dropping cases such as the empty string narrows what this theory covers, so I still need to check whether that input is exercised elsewhere. The same test work also extends GridJobTests, and this file is probably being tidied alongside it.